The workspace manager's document-opening code refers to open-mode enumeration members by names that the open-mode type probably no longer defines. Those references need to be brought in line with the current member names so the project builds again, while focused and unfocused opening keep behaving as before.

Today the open routine checks `aDocumentOpenMode` against `TDocumentOpenMode.dmDocumentSelect` to decide whether to call `DXP.GlobalVars.Client.ShowDocument`. Otherwise a switch treats `dmAllDocumentsExceptingView` as a show-without-focus case that sets `FlagOfDocumentTypeMatch`. Those member names probably no longer exist on the type. The same kind of rename shows up elsewhere in the workspace code: file-ownership warning levels, `TDefaultPcbKind`, the extension state, and structure component types. So I rename each reference instead of adding aliases or casting integers, because aliases would hide which meaning each old name had.

The real risk is getting the mapping right. The select mode becomes `eDOM_FocusOpen`, and the view-excepting mode becomes `eDOM_DoNotFocusOpen`. The comment above the switch mentions two all-documents modes and still names `dmDocumentSelect`, so the other case labels and the comment still need a look. A test should check three things: focus-open calls ShowDocument, do-not-focus-open sets the match flag without focusing, and any other mode opens the document without showing it.